The four structs that wrap COM smart pointers for the VBScript RegExp interfaces and IDispatch are called ComPointerA, ComPointerB, ComPointerC and DispatchPointer. From those names you cannot tell which interface each one holds. They should be named after their interfaces so the code that reads and releases them is readable and harder to misuse.

Each of these structs is a 4-byte sequential layout that holds one interface pointer, or 0 when it is empty. Their names say nothing about what they hold. The helpers carry the same vagueness: GetPointer, GetPointerB, InitComPointerB, GetIid, GetIidAlt, AttachAlt. The only way to tell that ComPointerA holds an IMatchCollection is to read the code that uses it, such as ReleaseMatchCollection, GetPointer or the match-searching call sites. I am renaming them to IMatchCollectionPtr, IMatchPtr, IRegExpPtr and IDispatchPtr, which matches the smart-pointer wording in the header comment. A plain rename keeps the layout and behaviour exactly as they are.

Every user of these types has to change with them. That covers the Release helpers, AddRefDispatch and AssignDispatch, and the Init/Release/Get helpers, which become InitMatchCollectionPtr, GetMatchCollection, GetMatch, GetRegExp and GetRegExpIid. It also covers the call sites in the match-searching code. IsNull is really a not-null check, so it gets a matching name. Nothing should behave differently. A build that compiles, plus an existing RegExp match run that still fills in the same dialog fields, should be enough to confirm that.